The VIP subscription controller checks the store's subscription status once, at construction. If the purchases service has not started yet, a player with an active VIP subscription is treated as not subscribed for the rest of the session. VIP state should follow what the store reports once it is ready. A completed or returned purchase in this session should still win over the store's report.

Right now the constructor sets IsPurchased from HApi.Purchases.GetSubscriptionStatus(config.PurchaseId) == SubscriptionStatus.Active. After that, IsPurchased is only a stored value that CompletePurchase and ReturnPurchase flip. The controller is probably built during context setup, which can run before the store has initialised. The status read then is probably not Active, and that stale false sticks. I could re-poll on some store-ready event, but I'm not sure one exists that this controller can reach. Reading the status live inside the getter is simpler and always current.

The catch is that an explicit CompletePurchase or ReturnPurchase has to override the store, or ReturnPurchase would be undone by the next live read. So I'm keeping a nullable bool, purchased, that stays null until one of those calls sets it. IsPurchased returns purchased when it is set and otherwise falls back to the live store query through PurchaseId. One limit: a store-side change after an explicit override won't be seen. I accept that because the explicit calls come from the purchase flow itself. The framework parameter stays unused.

Tests should pin down three things. IsPurchased should reflect the store even when the store comes up after construction. CompletePurchase should switch the boosts to their VIP state, and ReturnPurchase should reset them, which fits the new boost test's use of these calls. I also need to update the class summary to describe the live read.